The page header and footer lookups in the text engine are two near-identical copies. Each checks the page number, picks the page's header or footer record, checks that its first line is valid and really a header/footer line, and returns the page's section. Any fix to one has to be repeated by hand in the other. I want one shared implementation behind both lookups, with exactly the same results as today, so the two cannot drift apart.

At present PageHdrSect and PageFtrSect each start by setting the out parameter to an empty StrHdrFtr with FirstLine and LastLine at -1. Each returns -1 if PageNo is outside 0..TotalPages-1. Each then reads the page's record, hdr or ftr from e.PageInfo[PageNo], and returns -1 unless FirstLine is at least 0, below TotalLines, and passes IsHdrFtrLine. Otherwise each copies the record out and returns PageInfo[PageNo].TopSect. The only difference between them is which field they read.

I'll keep both internal entry points so no caller changes, and have each forward to a private helper that takes a bool choosing header or footer. A bool is the smallest change here. An enum or a delegate selector would be heavier than two fixed cases need. Both still return TopSect, the same as now, including the footer, and I'm not changing that behaviour in this step. Edge cases to keep: a negative or out-of-range page, a first line of -1 or at or past TotalLines, and a line that isn't a header/footer line must all give -1 and the empty record. Tests should pin these for both header and footer, plus the success path returning TopSect and the right record, so that a swapped bool would be caught.